The enemy test fixtures all carry their own copy of a reflection helper that writes private serialized fields declared on EnemyBase, and some inline the same reflection. The shared field setter and getter should reach fields declared on a base class, so that fixtures need no per-file workarounds.

Today the shared setter, Program.Set, looks the field up with target.GetType().GetField using instance, non-public and public flags. Private fields declared on a base class are not returned that way. So World.Set cannot write "mainCollider", "head", "audioSource" and the others on a subclass of EnemyBase. That is why this file has a private SetBase hard-wired to typeof(EnemyBase), and the cadaver, zone, weapon and grenade tests each repeat it. Hard-wiring a type per fixture is brittle. I'd rather fix the lookup once: walk from the runtime type up through BaseType, asking each level with DeclaredOnly until a field matches. World.Get should go through the same lookup.

With that in place, the pack fixture calls World.Set for mainCollider, audioSource and head, and its SetBase goes away. The BindingFlags import here probably needs a look. One edge case: if a derived class declares a field with the same name as a base field, the derived one wins, because the walk starts at the runtime type. A missing field now yields null and a null-reference at the call. A test should check that World.Set writes an EnemyBase field on a subclass instance and that World.Get reads it back.